The data class that raises our trading events routes every event through private members with one- or two-letter names such as l, p, q, s, u, v, w, x, y and ai. Reading a handler like ProcessRTCheckConnectData tells you nothing about which public event is being fired without a trip to the declarations, and this is spread across several partial files. It slows review and invites wiring the wrong event. I want each of these internal members to carry a name that clearly matches the public event it serves. Behaviour and the public API must stay exactly as they are.

Today each public event on this partial class, such as OnAllClientLastData, OnAllStockBlock, OnRTOrderChangedData or OnCheckConnectStatusData, is raised through a private member with an opaque short name. Most of these are read-only properties whose getter just returns the matching public event, for example l returning OnAllClientLastData and u returning OnCheckConnectStatusData. A few (ah, ai, aj) are plain delegate fields. ai backs OnRTInitUserData through explicit add/remove accessors that lock on this, and aj backs OnMIAllTradeList the same way without the lock. The Process methods check the short member for null and then invoke it.

The code is not wrong. The problem is that the names hide the meaning. In ProcessRTTradeLimitData you see x being raised, and you have to look at the declarations to learn that it is OnTradeLimitLastData. Since the class is split over several files, a reader keeps jumping around. So I rename each member to the camel-case form of the event it serves: l becomes onAllClientLastData, p becomes onAllStockBlock, ai becomes onRTInitUserData, aj becomes onMIAllTradeList, and so on for q, s, u, v, w, x, y and the others.

I considered dropping the wrapper properties and invoking the public events directly. The getters suggest those are field-like events, so that would probably compile. But the custom-accessor events still need a real backing delegate, so the pattern would end up mixed. It would also turn a purely mechanical rename into a change in how events are raised. I keep the shape the same: the same property-or-field kind, the same getter bodies, the same lock in the OnRTInitUserData accessors, and the same null checks and arguments at each call site. Only the identifiers change.

The edge cases are mostly about completeness. References live in every partial file, including the order, login, broker-interface, portfolio-header, trade-list, ARMS bot and client-stock paths. I have to rename every declaration and every use together. The compiler catches any name I miss, because the old names will no longer exist. The new names differ from the public events only by the case of the first letter. C# is case-sensitive and these members are private, so there is no clash. I should still grep for any reflection or string-based lookup of these private names, though I expect none. I also need to check that nothing else in the class already uses a name like onMessage or onLoginData.

The trigger conditions must come through untouched, so I will re-read those spots after renaming:
- OnAllClientLastData fires when itemp equals Client.Rows.Count or ClientId is empty.
- OnAllStockBlock fires only when _ProgressSendStock advances and is a multiple of 40, with null as its event args.
- OnClientPortfolioDetailData fires and returns early when the trimmed StockId is "1".
- OnAllOrderLastData fires when the record count minus two matches Order.Rows.Count or OrderId is "-1".
- OnMIAllTradeList fires when MarketTradeId is "-1".
- OnRTInitUserData and OnMIAllTradeList are still raised with a new object() as sender rather than this.

A test should pin that behaviour, not the names. For each public event, subscribe a handler and feed the matching Process method suitable data. Then assert that the handler runs exactly when the conditions above hold, with the same sender and argument values as before, such as ClientId and TradeLimit with "0" for the trade-limit event, and ClientOrderId for the order-save event. Also check that unsubscribing through the custom remove accessors still detaches the handler.